In the burn support plugin, event wiring is done with anonymous delegates, for example the Loaded hookup in BitBudgetBurnControl that sets DiscTypeData. These are hard to read, debug and detach. Every handler should be a named method, and behaviour should stay the same.

Today the BitBudgetBurnControl constructor attaches two Loaded handlers. One is the named BitBudgetBurnControl_Loaded. The other is an inline delegate that assigns DiscTypes.DocumentElement to DiscTypeData. An anonymous handler can't be unsubscribed, it shows up as a compiler-generated method in stack traces, and it doesn't match the style used for the other handlers in the same constructor, such as _EnginePx_OnNewMedia. I'll move the body into a private method with the RoutedEventHandler signature and subscribe it the same way the first Loaded handler is subscribed.

The handler stays a separate subscription and isn't folded into BitBudgetBurnControl_Loaded. That keeps it running in the same order, after the existing handler. The design-mode guard is not affected, because both Loaded subscriptions sit before it. The tool-task dialog in the same plugin gets the same cleanup for OnProgress, OnComplete, OnCancelled and OnError. A test only needs to confirm that after Loaded fires, DiscTypeData equals DiscTypes.DocumentElement.